In the club-selection code of GameEngine, both paths that set the player's club declare a local `temp` that gets assigned in a chained assignment and is never read. It adds noise and may trigger unused-variable warnings. The code should be cleaned up with behaviour unchanged: the runtime club and the saved club still both end up as the chosen id.

In both club-selection branches, the code sets `pd.playerClubNum` to `myclubNum`, then declares `int temp` and runs `pd.playerClubNum = pd.currentData.playerClub = temp = myclubNum;`. Nothing reads `temp` afterwards. It only carries the value along the chain, so it is dead and likely draws an "assigned but never used" warning. I will drop the declaration and the `temp =` link in both places and keep the chained assignment to `pd.playerClubNum` and `pd.currentData.playerClub`.

Assignment is right-associative and the value is still `myclubNum`, so both fields get the same value as before. `SetUniform`, the logo sprites and `midUI.color` all still read `myclubNum` or `pd.playerClubNum`, so nothing depends on `temp`. The same kind of cleanup goes into PlayerData, GameMgr and CoinFlip, where single-use temporaries are removed. No new test is needed beyond checking that after choosing a club, `pd.playerClubNum` and `pd.currentData.playerClub` both equal the chosen id.